The class holding the game scene's shared instance has an unclear name, SelreBexceneManager. It needs a readable name, GameSceneManager, across the codebase. Every call site still has to compile and reach the same screen, chef controller and recipe controller, with gameplay behaviour unchanged.

In firstMatchDone, RYGridManager asks the scene singleton, via SelreBexceneManager.SharedInstance(), for GAME_PLAY_SCREEN. It uses the screen to disable the upgrade chef button and to move the boosters panel down. The same accessor is used throughout the grid manager partials, RYGoalsPanelScreen and RYUIScreenChefHintInGame, for members such as mChefController, mRecipeController, mEnvtSystem, PostMatch and OnMagicWandUsed. The name is unclear and makes the code hard to read and search. I'm renaming the class to GameSceneManager rather than adding a wrapper or alias, so there is only one name to maintain.

This is a purely mechanical rename. SharedInstance() and every member keep their names and signatures, so call sites only swap the type name. The class declaration itself, and probably its file, has to change too. Any scene or prefab references should be checked so the MonoBehaviour binding survives. The checks to pin down are that the project compiles with no leftover SelreBexceneManager references, and that a first match still hides the upgrade button and moves the boosters panel down.